The personal area statistics controller no longer builds. The shared view, export and grouping types it relies on have been renamed and consolidated, and some type names are now ambiguous, so this controller fails compilation and holds up the whole web administration project. The personal area should build again and behave as it did. The "My calls" and "Group calls" pages must still open the same Index view with their own names. CSV export must still produce the comma-separated format, and default grouping must still come from the fields marked as grouped.

This controller still uses the old vocabulary of the view and export layer. The personal calls action builds its ViewModel with ViewTypeModel.PersonalCallView and the group calls action uses ViewTypeModel.CallView. The "csv" export branch sets ExportTo.Text. The filter stack loader adds fields whose Grouping equals GroupFunction.Group. None of these members exists any more. The sibling views controller has the same problem with ExportTo.HTML, SortDirection.Ascending and ViewOwnerModel.Personal, and it is being moved to the new names at the same time, so this is a project-wide rename and not a local fault.

There are also two ambiguity problems. ViewTypeModel now resolves to two candidates, one in Models.Managers and one in TariscopeViews.Models, because this file imports both namespaces. I drop the Models.Managers import and add an explicit alias to the TariscopeViews.Models type, which is the same thing the other controller does. That keeps the two files consistent. Before I remove the import I still need to check that nothing else in this file needs Models.Managers. The other clash is Abonent, which probably now exists in more than one imported namespace. I qualify only the local variable that collects department abonents as QuataRo.Tariscope.DAL.Abonent. GetAllAbonentsForDepartment returns DAL abonents, so the meaning does not change. Another alias would also work, but it would be harder to read for a single use.

The ViewTypeModel change needs the most care. Personal calls and group calls now both map to ViewTypeModel.Calls, so the enum no longer separates them. The pages still differ by Name ("calls" against "group_calls") and by ViewBag.IsMy, which is true in one action and false in the other. Those values are untouched. I still need to check every consumer of ViewModel.ViewType in the personal area views and managers. Anything that branched on PersonalCallView versus CallView would now need to read the name or IsMy. That could affect which abonents are filtered in and which saved views are offered.

ExportTo.Csv takes the place of ExportTo.Text, and GroupFunction.Grouped takes the place of GroupFunction.Group. Both look like straight renames, which matches how the views controller handles its csv branch. I should confirm that Csv produces the same separator and encoding that Text produced, so exported files do not change for users. I should also check whether grouping values saved in session or in stored view definitions are held by numeric value, in which case they survive the rename, or by name, in which case older serialized data might not map.

Files elsewhere change too, such as the new devices and API users managers. They add more types to the shared namespaces, which is probably where the new name clashes come from. After this file compiles, I rebuild the whole solution to make sure no other controller or Razor view still uses the old member names.

A test should pin several things down. The calls and group calls actions return the Index view with ViewType set to Calls and the expected Name. The "csv" export case sets the data manager's Format to Csv. With LoadGrouping on and an empty grouping stack, only fields whose Grouping is Grouped end up in the filter stack.